IsSuccessful on an action-executed context treats every result except EmptyResult as a success, including 404s and 500s. That forces the cache-header filter to repeat its own status checks. Any caller asking whether an action succeeded should get a correct answer for error responses too.

Right now IsSuccessful returns true for anything that isn't an EmptyResult, and its comment says plainly that error results count as successful. The cache filter's OnActionExecuted works around this. It calls IsSuccessful, then checks separately that any HttpStatusCodeResult has StatusCode below 400 and that HttpContext.Response.StatusCode is below 400. That logic belongs in the shared extension, so I'm moving both checks into IsSuccessful. I'm not keeping them duplicated at the call site because other callers of IsSuccessful probably expect the same meaning. Those callers still need a look, since for them error responses will now count as failures.

Edge cases: a status result of exactly 400 fails and 399 passes. A normal result fails if the response status was already set to 400 or higher. After the move, the filter collapses to a single IsSuccessful call. Tests should cover EmptyResult, HttpStatusCodeResult at 399 and 400, and a ViewResult with the response status set to 404.